Listbar groups can't style their headers. There is no way to give a group's header a CSS class, back colour, header image, corner images or an expansion indicator, either in markup or from code. Whatever is set also has to survive a postback. Pages migrating listbars need their group headers to look the same as before.

The change I'm making here is small. It lives in the test host helper, which builds a throwaway web app by copying assemblies into its bin folder. Right now it copies the assemblies for PageHost, the image viewer, the AppStylist types, WebCombo, UltraWebGrid and WebDropDown. It does not copy the listbar's assembly. A page that registers the listbar tag prefix against the WebUI.UltraWebListbar assembly would probably fail to compile in the hosted app. That matters now because the new listbar test declares a Group with HeaderStyle markup on a real page, does a Get and then a PostBack, and asserts on the rendered header markup.

I'm adding typeof(UltraWebListbar) to the type list. Naming any public type from that assembly is enough to bring its Location along. One catch: if an added type shared an assembly with one already in the list, File.Copy would throw because the target file already exists. The listbar appears to live in its own assembly, so that shouldn't happen.